Several document actions misbehave in edge cases. When the document's server map id points to a server that is not registered, building the server URL, opening document management info and routing all crash instead of quietly doing nothing. Undoing a checkout marks the document as no longer offline even when the server reports failure, so the user loses offline mode for a document that is still checked out. Looking up document info can also throw away a successful result when a later retry finds nothing. Each of these should behave sensibly: no crash, correct state, and a found result that is kept.

Today ServerURL calls GetServer() once the map id is non-zero and immediately reads DocuShareAddress from the result. If the id refers to a server that is not registered, GetServer() probably returns null, and this throws. OnDocMgmtInfo has the same pattern, calling GetServer().DocuShareAddress after QueryDocInfo succeeds. OnRoute goes on to use the cookie and presumably ServerURL. My plan is to have ServerURL leave _ServerURL null when there is no server, so a later call can try again. OnDocMgmtInfo and OnRoute will then return early, the same way they already do when QueryDocInfo fails. I prefer a null check to throwing or caching an empty string. The existing contract already says ServerURL can be null, and callers only need to honour that. The doc comment has to name the unregistered-server case too.

In UnCheckOut, _Discarded is set to true no matter what nRet is. The comment says this openly, and it means OfflineMode turns false even when the server rejected the undo. That is wrong, because the document is still checked out. Setting _Discarded to (nRet == 0) keeps offline mode after a failure. That lets the user try again, and it matches the message already shown, which is chosen by the same nRet == 0 test. The comment needs updating to match.

QueryDocInfo loops three times with a 100 ms pause between tries. As documented, a later attempt can overwrite an earlier success with 0. Adding _DSServerMapId == 0 to the loop condition stops retrying once an id is found, so a success is never lost and no time is wasted on extra tries. The _Queried guard stays as it is, so a failed query is still not repeated.

Tests should pin down four things. ServerURL returns null, without throwing, for a non-zero id with no registered server. OnRoute and OnDocMgmtInfo return quietly in that case. OfflineMode stays true after a failed UnCheckOut and becomes false after a successful one. QueryDocInfo keeps the first id it finds.